Listing software loads with a "GUID" in the model state returns every load that belongs to a switch with that GUID, not the single load the caller asked for. A caller passing a load's own GUID gets the wrong rows or none. The GUID filter should pick out just the load whose own GUID matches. The switch-GUID field should no longer be offered as a filter field.

Today DoList checks whether the model state hashtable contains "GUID". If it does, it builds an And search group with one item that compares SSLSWGUID to that value as a Guid, then calls DoList_WithSearch. So the key is read as a switch identifier. Callers probably pass the load's own GUID, which would rarely match any SSLSWGUID, so they get the wrong rows or an empty set. The fix is to filter on the GUID field of the SwitchSoftwareLoad schema. The comment above the branch also needs to say that only the load with that GUID is listed. I keep the rest as it is: the And group, the "=" operator, DbType.Guid, and the base list when no key is present.

SSLSWGUID is also being taken out of the schema Fields enum. Anything else that refers to it will stop compiling, so I need to search the project for other uses. Filtering by switch would then need a different key. A test should list with a known load GUID and expect exactly that one row back. It should also list with a switch's GUID and expect that load not to match.